The polygon union command loses geometry. If one of the selected polylines cannot be turned into a region, for example a flat polygon with no area, the command still deletes it along with the others. The same happens when the union fails or no polyline can be rebuilt from the result. Only the polygons that actually ended up in the joined outline should be removed. Any polygon that did not join should stay in the drawing unchanged.

Right now the union path turns uniteId into regionMain, turns each entry of dissolveIds into a region, calls RegionUnion, and removes each temporary region. It then rebuilds polylines from regionMain with GetPlinesFromRegion. After that it adds uniteId and regionMain to dissolveIds and deletes the whole collection. So every selected polyline is erased no matter what happened to it. A polyline whose PolylineToRegion returned ObjectId.Null was never merged but still goes. If regionMain itself is null, GetPlinesFromRegion is called on it anyway, and all originals are deleted with nothing rebuilt.

I want to track which originals really joined. I'll keep a separate collection and add otherId only when RegionUnion returns a non-null id. Filtering dissolveIds after the fact won't work, because it can't tell which members merged. Rebuilding is done only when regionMain is not null. The originals are deleted only if the rebuilt collection is non-empty, and uniteId is added to the deletion set at that point. If nothing was rebuilt, every original polygon stays. regionMain is removed on its own in all cases. I'm assuming RemoveEntity tolerates ObjectId.Null; that needs a look. The exception handling stays as it is.

The test should draw a degenerate closed polyline that gives no region, placed between two overlapping squares in the selection. After PRCUnion, the drawing should hold exactly two entities: the flat polyline, still at its original ObjectId, and one polyline whose area equals the combined outline of the two squares.